Retail customer returns record their stock movement under a return-in type name that does not match the stock movement type set the other services now use for returns. The return movement should be recorded under the same return type as other returns, so it builds and reports consistently.

Today the retail return path in PerakendeServisi books each returned product back into its default depot at the current average cost. It does this with StokHareketTuru.GirisMusteriIade. Other services are moving to a single set of movement type names. The e-commerce return already uses StokHareketTuru.Iade. Elsewhere the changes are Gider to SatisCikis, Uretim to UretimTuketim, and UretimGirisi and UretimAlim to UretimGiris. So the retail name is probably no longer part of the enum, or at least no longer the canonical one. A separate customer-return name would split returns across two types in reports.

The fix is to switch this call to Iade. Everything else in the call stays as it is: the depot, the quantity, the "SG" sequence number, the average cost and the "müşteri iadesi" note. I should still check that no stored movements or report filters depend on the old value. A test should run a retail return and assert that the movement's type is Iade, the quantity is positive and the cost equals the product's average cost.